Three `ToString` overrides in this file store the result of `ObjectImpl.jloToString(this)` in a throwaway local named `tempString0` and then return it. The extra variable adds noise and an unclear name to otherwise trivial methods. Each should return the value directly, with identical behaviour, so the file reads more cleanly.

There are three `ToString` overrides here: one on the outer class, one on `SubstitutingOutputStream`, and one on a later nested class. Each calls `com.ms.vjsharp.lang.ObjectImpl.jloToString(this)`, assigns the result to a local named `tempString0`, and returns it. The local has no other use. Its name is unclear and says nothing about the value it holds, so it only adds a line to read in each method.

I'll collapse each body into a single return of the call. The string returned is exactly the same, and the call is made once with the same argument, so behaviour doesn't change. I'm leaving the `JavaFlags(4227073)` attributes and the method signatures as they are, since they may matter to whatever reads those flags. No other code should need touching because the methods' contracts are unchanged. If a test exists, it only needs to confirm that each `ToString` still returns the same value as `jloToString(this)`.